Find Previous in the notes editor skips real matches. For example, in "abcabc" it finds the second "abc" but never the first. After it wraps from the top, it misses a match that ends on the last character, and a document with only one match cannot find it again. On an empty note, wrapping can loop without end. Backward search should visit every match and wrap cleanly.

Today FindPrevious stores form.point as result minus key.Length. When the same hit comes back, it also moves end back by key.Length from point. The next range is therefore 0..result−key.Length. A match must fit inside that range, so any match that ends after that bound is skipped. In "abcabc" the hit at 3 gives an end of 0, and the search wraps before it ever reaches the match at 0. The fix is to use the hit position itself, both in form.point and in the same-hit branch. The range 0..result still holds every earlier match whole. The comment describing the old arithmetic needs to say 20 instead of 17.

Wrapping has its own faults. It sets end to TextLength − 1, which cuts off a match ending on the last character, so end should be TextLength. The wrap also keeps the old point. If there is only one match, its hit equals point, the search narrows to before it and finds nothing. I reset point to −1 on wrap so the lone match counts as new. With empty text, TextLength − 1 is −1 and the end ≤ 0 check fires again and again. I only wrap when TextLength > 0, so an empty note goes on to the Find call instead of recursing. Tests should cover "abcabc" visiting 3 then 0, a match at the very end found after a wrap, a single match found again after a wrap, and an empty note not recursing.